The test suite starts more than one Xvfb when no DISPLAY is set: the configuration tests launch their own while the notifier tests launch another, on a display number made up from the process id that can collide with one already in use. The configuration fixture also kills its Xvfb while Mono's WinForms still holds the connection. The suite should rely on a single display, started once, on a free number, that outlives the WinForms connection and still goes away when the test process ends.

ConfigurationFixture, when on Unix with no DISPLAY, starts Xvfb with -displayfd 1, reads the chosen display from its output, and kills it in Dispose. Notifier.DisplayFixture does the same job differently: it picks 90 plus the process id modulo 100, starts Xvfb with -terminate, and polls for the socket under /tmp/.X11-unix. WinForms keeps its X connection for the life of the process, so killing Xvfb from a class fixture's Dispose can break later tests, and two fixtures mean two servers. I want one place that knows how to get a display, and that is DisplayFixture, which already returns early once DISPLAY is set.

So ConfigurationFixture stops being IDisposable, drops its Xvfb process and the System.Diagnostics using, and simply constructs a Notifier.DisplayFixture after writing the registry values. DisplayFixture itself switches to -displayfd 1 so the server picks a free display, and is run under sh with a loop that waits on our process id with kill -0 and then kills Xvfb, so it stops only after the test process is gone. A test run with DISPLAY unset should show the configuration and notifier tests both building controls against the one server, and no Xvfb left running afterwards.